Aiming with the mouse is unreliable. The cursor ray can land on the player's own collider, so the player turns toward a point on itself instead of the spot under the cursor. The player should always face what the cursor points at, not its own body.

RotateTowardsMouse casts a ray from mainCamera through Input.mousePosition with no layer mask. The first collider it hits gives hit.point, that point is flattened to transform.position.y, and the player turns toward it. Because the player's own collider sits on that ray, a cursor over or near the character returns a point on the player itself. The look direction then comes out tiny or jittery. The fix I want is to give the raycast a mask of ~(1 << gameObject.layer), so everything except the player's own layer can be hit. Aim height still follows whatever object is under the cursor.

I prefer this to a plane cast, which would change how aim works. A fixed ground-only mask would drop other surfaces. The catch is that anything else sharing the player's layer is also skipped, which is probably acceptable. In the same pass, EnemyAI's sight ray now uses obstacleMask plus the player's layer, so walls block sight. The scene setup also needs obstacleMask set on the enemy. A test should pin down that a wall on the obstacle layer keeps the enemy from chasing the player.